Right-clicking the column header of the folder view does nothing useful today, so there is no way to choose which columns are shown. A right-click on the header should open a menu of the available columns, such as "Created", and ticking one should show that column. This has to work on Windows and also under Mono, where the native calls are not available.

The list already has cloud badges painted by `PaintCloud` and a `Scrolled` notification for its owner. Nothing hands a header right-click to the owner, though, so the owner cannot offer a column menu. I am putting all three in one `WndProc` override. `WM_CONTEXTMENU` is caught before `MyBase.WndProc` and raised as `HeaderMenuWanted` with the point from `Spot(m.LParam)`. It returns early, so no default menu also opens. The other messages run through the base first. Scroll, wheel and key-up raise `Scrolled` unless `AncestorIsGoing()`, so nothing fires during teardown. `WM_PAINT` draws the cloud only when there are entries. A right-click in the item area still goes to the base as before. A keyboard-invoked menu passes -1 in LParam, and I need to check how `Spot` handles that.

To tell whether WParam is the header, I ask the list with `LVM_GETHEADER`, wrapped in `FenreVel.Tried` so a failing user32 gives `IntPtr.Zero`. Under Mono that call does not work, so the fallback looks up `Control.FromHandle` and accepts a child of this list whose type is named "HeaderControl". Matching on the type name is fragile, but it avoids a compile-time dependency on Mono internals.

The owner has to turn the event into a `ColumnsMenu` with check items. A test should find "Created" unchecked, click it, and wait for `ShownColumns` to reach five and include it.